When the server is unreachable or a bundle or manifest is missing on it, updating asset bundles overwrites the local bundle files with empty or error data and loses their versions. A failed download should leave local bundles and their versions as they are. Only successful downloads should replace them.

The manager creates WWW objects for the bundle and then for its manifest, and waits on each. It then checks `www3 != null` and `www4 != null`. A freshly constructed WWW is never null, so those checks always pass. A failed request (server down, 404) still reaches the save branch, which deletes the local bundle and writes `www3.bytes`, probably empty. The right signal is the request's `error` field, so I gate both steps on `string.IsNullOrEmpty(...error)`. That skips the overwrite when either request fails.

Once a download succeeds, the old bundle may still be loaded. Deleting and rewriting its file underneath a loaded AssetBundle is risky, so I unload all bundles first, with `true` so their loaded assets go too. The updater has the same two null checks and the same delete and write, so it needs the same fix there. Tests should cover two cases. With the server unreachable, the manager's own update must keep the existing bytes and `.version`. A bundle whose version file is newer on the server but whose bundle file is missing there must keep its local copy and old version.